The static Record method in the event log code uses the one-letter local name `p` for the shared instance, which makes the insert-and-notify logic harder to read. As part of a wider naming and spelling cleanup, the local should have a descriptive name, with no change in behaviour.

Record takes `Instance` into a local `p`, builds an EventLog from the type, message key, user id and parameters, and calls `p.Insert(log)`. It then calls `p.SendMessage(...)` with `EventLogMessageType.Insert` when `IsSendMessageToClient` is set, when fewer than two parameters are passed, or when the second parameter does not contain "Shared", matched case-insensitively. The name `p` says nothing about what the object is. Other places in this cleanup fix similar problems, such as the `strExceptionMsg` prefix and the `OnFileTransfered` spelling.

I only rename the local, to `instance`, which matches the property it reads. I keep the local instead of reading `Instance` three times, so one instance is used for the insert, the flag check and the send. The condition, its evaluation order and the arguments stay exactly as they are, since this is a naming pass and not a logic change. The local is private to the method, so no callers need to change. Existing tests should pass unchanged. At most, a test could confirm that Insert always runs and that SendMessage runs under the same parameter cases as before.